The method that fetches a single volunteer from the API holds the result in a local variable named `users`, as if it were a collection. This misleads readers about what the method returns. The variable should have a singular name, with behaviour unchanged.

The method builds a request, adds the authentication headers from `_headers`, and reads the response stream. It deserializes the body into a single `VolunteerHubAdapter.Models.User`, using `AnswerConverter` so each form answer becomes its concrete `FormAnswer` subclass. The result lands in a local named `users` and is returned. The type is one `User`, cast with `as`, so the plural name is simply wrong. Someone skimming the method could easily expect a list, or confuse it with a method that does return many users. The local is also indented oddly compared with the lines around it, which is worth tidying while I'm here.

I'm renaming the local to `user` at its declaration, at the assignment, and at the return. Nothing outside the method can see a local, so no callers need changes. Deserialization, the converter, and the null fallback when the `as` cast fails all stay as they are. There is no new behaviour to test. The existing tests only need to keep passing.